The report-event view model's private backing fields have cryptic, abbreviated names that do not match the public properties they back. Examples are myAddr behind Address, isTck behind IsTicket, isRb behind IsRoadblock, reportAt behind ReportedAt, and v_count and d_count behind VerifyCount and DisputeCount. The styles are mixed, including an underscore style, so reading and maintaining the class is harder than it needs to be. Each backing field should be named as the camel-case form of its property. Behaviour, bindings and property-change notifications must stay exactly as they are. Similar naming cleanups are going on in the data classes.

Today ReportEventViewModel exposes bindable properties through SetProperty, each backed by a private field. Several of those fields are abbreviated or oddly styled: myAddr, isTck, isRb, isRw, isAcct, reportAt, v_count and d_count. The public names Address, IsTicket, IsRoadblock, IsRoadworks, IsAccident, ReportedAt, VerifyCount and DisputeCount are already clear. Only the private side is inconsistent, and that makes it easy to misread which field belongs to which property.

I'll rename each field to the lower-camel form of its property: address, isTicket, isRoadblock, isRoadworks, isAccident, reportedAt, verifyCount and disputeCount. The other option is to convert these to auto-properties. I rule that out because SetProperty needs a ref field to raise change notifications, so the backing fields have to stay. The public names are untouched, so bindings and callers are unaffected. SetProperty probably takes the property name from the caller, not the field, so notifications stay the same.

I'll leave desc alone for now, even though it is short too. I also need to check whether anything else in this class reads the old field names directly. ReverseGeocodeLocationAsync, for example, probably assigns the address, and any such use must be updated or the build breaks. If anything serializes these fields by name, the new names would change the output, so that is worth a quick check. The data classes get the same treatment in parallel: highSurType becomes highestSurgeType, map1 becomes initial, and basePrice0 becomes basePriceForDisp.

There is no logic to test. The project compiling, plus a simple check that setting each property raises PropertyChanged with the same name and round-trips its value, is enough.